When the player dies fighting the Knight, they respawn at whatever checkpoint came before the arena. That forces them to walk back and retrigger the fight every time. A death during the Knight fight should respawn the player inside the arena, so retries are quick and the boss doesn't become a slog.

The Knight section builds the knight foe and a KnightArena object at x 305, with two hidden walls at 285 and 325. Those walls rise once the fight starts. Nothing in the arena records progress, so the respawn point is probably the last checkpoint somewhere before it. I'll place a checkpoint just inside the left wall, at x 289, and build it the same way as the level's other checkpoints: Art, Id, an Animator, and a Checkpoint with a distanceToGiveCheckpoint of 1.5. It sits four units in from the wall, so the player walks past it before the walls go up.

I'm not tying the checkpoint to the fight trigger. That would need new code, whereas a placed checkpoint reuses the existing mechanism. I still need to confirm that the arena trigger fires further in than 289 plus 1.5. Respawning loads a health value, so the setter in HealtController must also reset targetHealt. Otherwise the first hit after loading would start from a stale target. A test should load a saved health, take a hit, and check that health drops from the loaded value, for example 40 down to 30.